When a clip angle connection sits on a column's flange, the support-side bolt length and the support's horizontal edge distance come out wrong. The bolts should grip the angle and the flange, and the edge distance should stop at the flange tips. Otherwise the bolt sizing and edge checks are off.

Today the joint checks for the column-flange case with SupportPositionType == JointType.BeamToColumnFlange. It does this in the width check in the limits method, in the property that returns MathEx.INFINITE unless it is on a flange, and in BoltLengthSupport, which adds tf on a flange and tw otherwise. The clip angle connections set the flag the other way round, though. CAngleBCF sets BeamToColumnWeb and CAngleBCW sets BeamToColumnFlange, because their design reads the support thickness. So for angles on a column flange the code takes tw as the gripped thickness, uses d − 2k as the width, and gives an infinite edge distance.

I don't want to change how the connections set the position type, since their design depends on it. Instead I'll add one private predicate for the flange case, mapped to BeamToColumnWeb, with a comment that explains the inversion. The three sites will use it. The public IsBeamToColumnFlange stays as it is; its callers probably still need a look. The test should build a flange-mounted clip angle and pin BoltLengthSupport at 25, which is the angle's 10 plus the flange's 15. It should also pin SupportLeH as finite and below 300.